The outgoing-request formatter for switching a device's mode passes its request and reply message codes as bare numbers (93 and 94). Other formatters do the same. These magic numbers are hard to read and easy to get wrong. We want named protocol message identifiers used instead, so the codes are self-describing and kept in one place.

SwitchDeviceModeFormatter's constructor hands the literal codes 93 and 94 to its base class as the request code and the reply code. Nothing near those numbers says what they mean. If the protocol's numbering changes, every formatter has to be hunted down by hand. The Protocol.Client assembly's ClientMessageId already gives these codes names, and the sibling formatters (zones, beacons, device priority, profiles) are being moved to it in the same sweep. So here I import Belretor.RENTEVAN.Protocol.Client.Protocol and pass DEVICE_MODE_SWITCH and DEVICE_MODE_SWITCH_COMPLETED. I'm keeping the constructor's shape and its doc comment.

The one real risk is a silent value mismatch. I need to check that those two members resolve to 93 and 94, and that their type converts to whatever the base constructor expects without a cast. Only the subscription formatters needed a ushort cast, and that was for SubscriptionEventType. A test should pin the request and reply codes this formatter reports to 93 and 94, so the wire behaviour stays identical.